The digital and analog output task code still depends on the external MccDaq library for its channel descriptions and resource types. We are moving off that library and onto the project's own DAQ definitions in the EvbeTix namespace, and the output path needs to build and run against those instead. Once the MccDaq reference is gone, the project should still compile. Output channel setup should behave exactly as it does today: analog channels, single lines and whole ports are classified the same way, and digital channels are grouped into the same rows.

In this file, each requested analog output channel becomes a ChannelInfo. Its Type is AoChannel, its DeviceID is set, Channel is -1, and ExtendedAioInfo.RequestedLowerLimit comes from MinVal. For digital output, each channel string is split on '/'. Exactly two parts gives DoChannel, and any other form gives DoPort. Later code walks m_taskController.ChannelInfoList. It skips non-digital entries when laying out rows, and it returns the GroupNumber of the first DoChannel or DoPort entry at or after a given index. Every one of these type and enum references is written out as MccDaq.ChannelInfo or MccDaq.ResourceType.

The need is simple. When the MccDaq reference is dropped, every fully qualified MccDaq name here stops compiling. I'll keep the file's explicit qualification and point it at GalsarenDaq.ChannelInfo and GalsarenDaq.ResourceType rather than adding a using directive. Explicit names avoid clashes: another file now has to spell out EvbeTix.ErrorInfo, which suggests a name collision once the new types are imported, though that still needs a look. Keeping the prefix also keeps the edit mechanical and easy to review. LineGroupingType stays unqualified, so I should check that it still resolves without MccDaq.

Other files move in step. One switches to a static using of EvbeTix.GalsarenDaq and qualifies ResourceType and Direction. Another renames SampleMode.Finite to SampleMode.FiniteSamples. DConfigPort now takes a plain int for the adjacent port instead of a DigitalPortType cast. For this file, I have to confirm that the GalsarenDaq ChannelInfo exposes the same members used here: Type, DeviceID, Channel, ExtendedAioInfo.RequestedLowerLimit, ExtendedDioInfo.BitGrouping and GroupNumber. If it doesn't, this file breaks even with the renamed types. Any remaining MccDaq references elsewhere in the project also still need to be tracked down.

Behaviour must not move. A test should build a mixed channel list and pin down four things. Analog entries get AoChannel with Channel -1. A two-part ID such as "Dev1/port0" yields DoChannel, and other forms yield DoPort. Analog entries take no row in the digital layout. The next-group lookup returns the GroupNumber of the first digital entry at or after the start index, including when that start index is itself digital.